The POS terminal check view uses local names that no longer describe what they hold. The two labels in the total row are called labelIconPay and labelIconPayType, but they show the "Title" text (the "СУМА" caption) and the "Sum". The per-row sum label, the trash and add images, and the pattern variable in the selection handler have similar misleading or unclear names. Anyone reading the view is misled about what each element does. Please rename these locals to say what they show, with no change in layout, bindings or behaviour. The sum entry form has the same problem.

The view builds a ListView whose ItemTemplate creates several labels inside a DataTemplate lambda. Two of them sit in the total row's horizontal stack. The first is bound to "Title", which a comment says SetDataView sets to "СУМА". The second is bound to "Sum", in blue bold text. Even so, they are named labelIconPay and labelIconPayType, as if they held payment icons. The detail row's sum label is called labelSummDataDet, which is hard to read. Below the list, the trash image is named iToTrace and the add image is named iAdd. In OnSelectedItem, the CHECKBODY pattern variable is named CurentWare. That is the same name as the PageForm.CurentWare property it is assigned to, so the line reads as if it assigns a value to itself.

The fix is to rename each local after what it holds. The two total-row labels become labelTotalTitle and labelTotalSum. The row label becomes labelSum. The images become imageTrash and imageAdd. The pattern variable becomes ware. I keep the comment markers above each label in sync, because they name the variable they introduce, and a stale marker would be worse than none. I considered renaming PageForm.CurentWare to fix its spelling as well. But that is a member of the form, so it probably has other users, and it falls outside a local cleanup. I leave it alone, along with NewCheckForm.TypeView.EditWares and viewMode.

Nothing else in the template changes. The binding paths "Title", "Sum" and "Subtitle" stay as they are, and so do the colours, font sizes, alignment options and the image resources for detail, trash and add. The confirm-before-clear tap command and the add command that defers to scan mode also stay the same. The Children collections of the detail stack, the total stack and the bottom button row must use the new names. Each of these locals is declared inside the template lambda or the constructor, so renaming them cannot clash with fields elsewhere. One thing needs care. labeltitle and labeltitlesub also live in that lambda, and labelSum must not shadow or collide with any existing name there. From what I read, it does not.

The pattern variable rename also has a small edge. The null check on item and the type test on item.Item stay exactly as they are. The total row has no Item, so taps on it must still do nothing. Only the binding name changes, and ware cannot be confused with the property it assigns to.

The sum entry form in the Forms namespace has the same kind of naming problem. Label_sumField is the caption beside sumField, and _sumField is the horizontal row holding both. I rename them to sumLabel and sumRow and update the two Children lists that use them. The sumField entry and its TextChanged handler, sumFieldTextChanged, keep their names, because their names already say what they are.

Since this is purely a rename, the compiler is the main check. Any missed reference fails the build. Beyond that, a quick manual pass should confirm a few things. The total row still shows "СУМА" with the sum at the end. Detail rows still show the sum next to the detail arrow. The trash image still asks for confirmation before clearing. Tapping a ware row still switches the form to EditWares with the right CurentWare, and tapping the total row still does nothing. If there is a UI test harness, a check on the selection path is the most useful thing to pin down, because that is where a rename could silently change a value.